When the pipe server is started under Mono, creating the named pipe fails. The reason is that every pipe is built with a PipeSecurity ACL, and Mono's pipes are created without ACLs. The server should start and accept clients under Mono, and keep its access control on .NET on Windows.

Today CreatePipe always passes the caller's pipeSecurity into the NamedPipeServerStream constructor, along with InOut direction, one instance, byte mode, and WriteThrough plus Asynchronous options. Server.Listen calls this every time it waits for a new client, so the failure comes up as soon as the server starts. Mono has no pipe ACLs, so handing it a PipeSecurity cannot work there. I could add a flag to CreatePipe or to Server, but every caller would then have to know about the runtime. Checking once inside the factory keeps that knowledge in one place.

My plan is to detect Mono with Type.GetType("Mono.Runtime") and pass null for the security argument when it is found. On .NET everything else stays the same. The client-process validation in Listen still runs under Mono, so that check remains.

A test should show that under Mono a pipe is created and accepts a connection. On .NET it should show that the supplied ACL is still applied.